The ONVIF maintenance page no longer lines up with the device-control layer it calls. The three camera reset actions (soft reset, hard reset and plain reboot) refer to reset kinds under names the control class probably no longer uses, so the page is expected to stop building. I want each action to keep requesting the same kind of reset it requests today, so that operators see no change in what the buttons do to the cameras.

Each of the three handlers creates an OnvifDeviceCtrl, subscribes deleteCameraAndShowMessage to deleteCameraCallbackPointer, and starts ONVIFCameraReset on a Task.Run for every selected device. All the tasks share one local message passed by ref, and the dialog closes before any camera answers. The only thing that differs between the handlers is the CameraResetType value: Soft, Hard or Normal. The reset-type enum in the control class is probably being renamed to SWreset, HWreset and Reboot. The IP-setting page calls into the same class and is moving from out to ref for ONVIFGetInterfacesAndGateway and ONVIFSetInterfaces, so this looks like one API revision that all callers have to follow.

I will just map the old names to the new ones: Soft to SWreset, Hard to HWreset, Normal to Reboot. I could instead add the old names back as aliases on the enum, but that keeps two spellings for the same thing, so I'd rather update the callers. The main risk is a wrong mapping. It would still compile but would send the wrong command, for example a factory-style reset when the user asked for a reboot. So I still need to check that the underlying values and their meanings in ONVIFCameraReset really correspond one to one. The threading, the callback wiring and the shared message stay as they are. A test should check that each of the three actions passes its intended reset type for every selected device.